The "Incluir Cliente" tile in the footer row is sized from the full screen width. Because of that it overflows or misaligns when its parent row is narrower than the screen. It should fill the footer row's width, as the comment intends, so the layout fits on every device.

Right now lp16 gets its width from Extensions.Extension.ConvertPXtoPercent(LarguraTela, 100), which is the whole screen width. The comment says the client tile should take the full width of the footer row, and that row is probably laid out with lp13. If lp13 has margins or a width smaller than LarguraTela, a tile sized to the screen is wider than its container. It then gets clipped or pushes against the row edges. The fix is to base the width on lp13.Width and keep the height at 17% of AlturaTela, with zero margins as before.

One thing still needs a look: lp13.Width has to be a real pixel value. If it is MatchParent or WrapContent (negative constants), the percentage conversion would give a nonsense width. I'll also check that lp13 is the footer row's params and is assigned before this point. A layout test should confirm the tile's width equals the row's width on a few screen sizes.